In the test helpers, the name `_param` for the predicate that `TapFor` takes reads like the listener's parameter itself. It is really the test that picks out which parameter to tap. The name should say that it matches. This keeps the helper clear where several buttons share a name.

`TapFor` takes a `Func<object, bool>` called `_param`. It finds the last active object that has both a `Collider` and a `UIEventListener` and whose listener `parameter` passes the predicate. It sends that object `OnClick` and then runs a frame. Inside the lambda, `_param(_g.GetComponent<UIEventListener>().parameter)` looks as though a parameter is passed to a parameter, which is confusing. Renaming the predicate to `_match` makes the call read as "does this parameter match", and the comment's wording about what the listener carries still fits.

This is only a rename. The lookup, the `SendMessageOptions.DontRequireReceiver` option and the `Engine.Frame()` call stay as they are. No new test is needed, and the existing shop tests that call `TapFor` should behave the same. The same helper shape appears in the pet tests and as `TapParam` in the fight tests, where a comment also names the argument, so I rename those too to keep the name consistent everywhere.